The Maxtel UTRM driver still uses old names for person states and online reply types, so it no longer lines up with the shared enumerations that the online service and other drivers use. It needs to match them so that it builds, and so that an online "both sides" grant and a denial with a message are handled correctly on this equipment.

The driver checks each person's `estado` against `TipoEstadoPessoa.Normal` and `TipoEstadoPessoa.Ferias`. It handles the online reply with `TiposRespostaOnline.Liberacao` and `TiposRespostaOnline.Mensagem`. The shared vocabulary has moved on. The Virdi driver now uses `Ativo`, `Bloqueado`, `Livre` and `Desligado`. The online service sets `AmbosOsLados` for a grant and defaults to `Negado` with a "Sem resposta / Tente novamente" text. Adding alias members to the enums would only keep two vocabularies alive, so I rename the cases in place.

In the person-load switch, `Normal` becomes `Ativo` and keeps the horario_id 1 level-schedule lookup. `Ferias` becomes `Livre`, and I keep that branch's body, which sets `c = 0` with the comment "coloca horário fora do turno". I still need to check that body against what `Livre` means in the other drivers; Virdi maps it to `HORARIO_LIVRE`. In the reply switch, `AmbosOsLados` releases `SentidoLiberacao.EntradaSaida`. `Negado` shows `Resposta.Mensagem` on the LCD for `TempoMensagem` and beeps with `AcionaBeep(200, 80, 3)`. The other drivers probably need the same rename.

Tests should pin down a few cases:
- An `AmbosOsLados` reply opens both directions.
- A `Negado` reply shows the text and beeps.
- An `Ativo` person with horario_id 1 and no niveis_itens row comes out blocked.